Typing into an input or picking a popup value from the start program only works when the UIInput or UIPopupList is a direct field of the component. Widgets nested deeper, or held in arrays, cannot be reached. The field part of "Class.field=text" should accept the same field paths that object arguments already accept, such as socialfriend.tabButton or objPublic[1].

Right now Type takes fieldName, looks it up with a single GetType().GetField(fieldName, Members) on the component, and reads its value. So a dotted name like socialfriend.input, or an indexed one like objPublic[1], finds no field. The widget comes back null and neither the UIInput branch nor the UIPopupList branch runs. Click arguments already resolve such paths, so the hand is uneven: it can click a nested button but cannot type into a nested input. I'll reuse the path resolver the argument code probably uses, Field(component, fieldName), instead of writing a second parser. I need to check that it returns null, and does not throw, when a step is missing or an index is out of range. That keeps Type's existing fallthrough meaningful. I also need to update the header comment.

A test should check four things. A plain field name still types and picks as before. A dotted path reaches a UIInput on a sub-object. An indexed path reaches a UIPopupList in an array. A bad path should end in Type's existing not-a-widget handling rather than a crash.